The phone server tests only ever run it over plain HTTP, so nothing checks that the till serves phones over TLS with the certificate it keeps in its own folder. Nothing checks that the pairing cookie is marked secure in that mode either. The batch test also only checks an UPDATE's affected count and never a batch command that returns rows. I want tests that cover both, so regressions in the HTTPS path and in batch reads are caught.

Today the test host always builds the server with null for TLS in PhoneServerOptions, so every test talks plain HTTP on loopback. The till's HTTPS path has no test coverage. That path is self-signed, uses a certificate that PhoneCertificate.LoadOrCreate keeps in the till's folder, and should send a cookie flagged secure on pairing. The batch test sends one UPDATE and asserts an affected count of 3, so the rows shape of a batch result is never exercised.

I'll let PhoneHost.StartAsync take a tls flag. When it is set, the host loads or creates the certificate in its temp folder and passes it into the options. The client then has to trust that exact certificate. I'd rather compare the thumbprint against the one loaded from the folder than turn validation off entirely, so the test shows the server really serves the certificate kept there. Calling LoadOrCreate again inside the callback assumes it returns the same certificate the second time, which is probably the point of "load or create", but it's worth a look.

The new test starts a TLS host and asserts the address scheme is https. It fetches /till/ping and expects "Каса 1". Then it pairs a phone with a fresh code and checks that the single Set-Cookie header contains "secure", ignoring case. In the batch test I'll add a SELECT with rows set to true for user 2, and assert the first row's name comes back as "Ана" under the "s" key. That pins down the wire format for returned rows.